The shared enums this helper uses have been renamed: the need-acquire-image value is now Enabled, and need-get-result is now Yes/No. The XSD schema parsing code in this helper still uses the old names, so it no longer builds against them. It should map schema appinfo exactly as before, using the new names. The parser also logs ordinary gaps, such as a missing annotation or an unknown type, as warnings, which makes the log noisy. Those messages should go out at information level. Finally, view-model code needs a way to raise property change notifications without passing property names as strings.

Today the helper's INotifyPropertyChanged support takes only a string property name and builds a PropertyChangedEventArgs from it. Elsewhere in the file, the XSD parser reads appinfo markup and fills NeedAcquireImage and NeedGetResult on both the collection setter and individual params. When the needAcquireImage node is absent or unrecognised, the fallback is NeedAcquireImageEnum.Require_a. For solverel:needGetResult, the strings "Disabled" and "Enabled" map to NeedGetResultEnum.Disabled and NeedGetResultEnum.Enabled, and anything else maps to Disabled. Every diagnostic in getNestedSimpleRestrictionValue, getValueType and getDefaults is logged at logLevels.Warning.

The enum members these branches name are being renamed across the project. The manager code that consumes these values now compares against NeedAcquireImageEnum.Enabled and NeedGetResultEnum.Yes, so this file has to produce the same members or it won't compile. The rename has to keep the meaning of each branch. Require_a was the "needs an image" fallback, so it becomes Enabled. The schema's "Enabled" string becomes Yes, and both "Disabled" and the default case become No. The schema strings themselves stay the same, because they come from the XSD markup and are not enum names. Only the C# side of each case changes. I'll do this in both places the parser handles these nodes, the serializableObservableCollectionExtended block and the param block, so the two cannot disagree.

For the log messages, I'm lowering all of them from Warning to Information rather than removing them. A missing annotation already has a defined fallback: the annotation text, or the type name followed by the value ("Mode" and 2 give "Mode2"). An unexpected schema type or a missing element makes the method return without a value, which callers probably already handle. The messages are still useful when tracing a schema, but they aren't faults the operator needs to act on. I'll keep the message text unchanged so anyone grepping the logs still finds them.

The property-change helper gets an overload that takes an Expression of Func of T. It reads the member name from the lambda body and forwards it to the existing string overload, so raising the event stays in one place. A Func-with-T overload fits a lambda like () => Count directly, and the name comes from the member actually accessed, so renaming the property also renames the notification. This needs a using for System.Linq.Expressions. The cast of the body to MemberExpression is direct, so passing anything other than a plain member access, such as a method call, throws. I'll state the intended usage in the XML comment rather than add fallback handling. A cheaper alternative, a caller-name attribute, would only cover raising for the calling property, and view models here often notify about other properties too.

Other files are part of the same rename. They switch logLevels.logERROR/logINFO to Error/Information, and ConfigurationModes.Stopped to Offline. Any remaining users of the old enum names elsewhere still need a look, since the build will only show them one project at a time.

Tests should pin down three things. First, a schema whose needGetResult is "Disabled", "Enabled" or some other string yields No, Yes and No. Second, a missing needAcquireImage node yields Enabled, for both the collection and the param path. Third, raising through the expression overload delivers the property's name in PropertyChangedEventArgs. A schema with a missing annotation should still produce the "Mode2" style fallback and log at Information.